The session manager reads the system clock directly, so there is no way to check without waiting real time that a new session ID starts only after thirty minutes of inactivity. It should take its time from an injectable source so that this rule can be tested deterministically.

SessionManager calls DateTime.UtcNow in two places: once in the field initializer for lastSignal and again in Signal(). Signal() computes the pause since the last signal, updates lastSignal, and rotates the session when the pause is at least sessionTimeout, which is thirty minutes. Because the clock is hard-wired, a test cannot move time forward. The project already has an IDateTimeSource in DeepL.Utilities, so I will take it through a constructor and use its Now in both places. Because SessionManager is a container instance, it will probably resolve the dependency from the container, but I still need to check that IDateTimeSource is registered there and whether its Now is UTC like the old call.

lastSignal has to be set in the constructor rather than in the field initializer, because the initializer cannot use the injected source. The test should use a settable fake clock and advance it 29 minutes twice, checking that the observed ID does not change. Then it should advance exactly 30 minutes, so the >= boundary triggers a new session, and check that SessionId matches the last value emitted.